In calcolaImportiPrecompilata2022, several comments carry change-request reference tags (CR#8680, CR#9080, CR#8970). Out of context these numbers mean nothing and clutter the code. The comments should keep only the text that explains what the code does. Behaviour must stay exactly the same.

The method calcolaImportiPrecompilata2022 prepares precompiled deduction amounts. It has three comments tagged with change-request numbers. A bare CR#8680 sits at the top, before the unit-of-work and list setup. CR#9080 sits before the grouping of subjects with particular personal situations that share cadastral data, which runs only when some entry has SituazioniParticolariBool set. CR#8970 sits before the grouping of condominiums that share CF, CU and particular situations. The tags point to a tracking system a reader may not have, and they say nothing about the logic.

I will delete the bare CR#8680 line, since it has no descriptive text left once the tag goes. On the other two I will strip only the tag prefix and keep the Italian explanation, because it states the intent of each GroupBy block. No code or comment elsewhere changes. Since these are comment-only edits, no test is needed beyond confirming the build and existing tests still pass unchanged.